Grid's session-timer and death-tracking fields have names that say nothing: TimePiece, N, t, IsTime, list and deasound. Character has the same trouble with sound and deasound. Anyone reading the code that reports each 300-second mark to TapDaqManager, or the code that records dead heroes, has to trace every use to learn what these fields hold. One field, t, even shares its name with a method parameter in the same class. Please give these fields clear names in both classes so the code reads plainly. Gameplay, sounds and the timed reporting must behave exactly as they do now.

In HandleUpdate, Grid adds Time.deltaTime to TimePiece until TimePiece passes 3600 and stores the whole seconds in t. It reports when t is above zero, t is a multiple of 300 and IsTime is true. At that point it copies t into N, clears IsTime, and sends t / 60 as a string to TapDaqManager.inst.updateEveryDayTask. IsTime is set back to true only once t rises above N. That latch matters because t stays on the same integer for many frames. The logic works. The cost is that a reader has to rebuild it from TimePiece, t, N and IsTime, and the existing comment has to explain what t and IsTime are for.

The fix I want is purely a naming one. TimePiece becomes SessionTime, the float running total. t becomes SessionSeconds, its whole-second value. N becomes LastReportedSeconds, the mark last sent. IsTime becomes CanReportMark, since it gates whether the next mark may be reported. The comment above the block and the "600 gives 10" example then use the new names. This also ends the overlap between the field t and the parameter t of IDMonster(int t), which today makes it unclear which one a reader is looking at. I considered pulling the timer into its own small class. That would change structure, though, and this task only asks for clarity with identical behaviour, so renaming is the smaller and safer step.

The same applies to the death bookkeeping. list only ever gets tile.type1 appended when a hero dies, so it becomes DeadHeroTypes. deasound becomes DeathSounds. Both sound calls in the death path keep indexing it with RXRandom.Range(0, 2) over its two entries. Character has its own copies of the idea. There, sound becomes attackSounds and deasound becomes deathSounds, and the comments about keeping the index within two and four entries follow the new names. The array contents and the random ranges do not change.

All of these are public fields, so the rename is not local. I need to search the whole project for every reference to TimePiece, N, t, IsTime, list and deasound on Grid, and to sound and deasound on Character. Short names such as t, N and list are easy to miss in a text search, so I'll let the compiler confirm nothing still refers to them. It probably also needs a check whether any of these fields are serialized or saved by name anywhere, for example through SaveData. A rename there could silently drop stored values. I keep PubilcTime as it is, because it falls outside this set.

For edge cases, behaviour has to match the old code exactly. The initial values are unchanged: CanReportMark starts true and LastReportedSeconds starts at the int default. The bound stays SessionTime <= 3600, the modulus stays 300, and the guard against reporting at zero seconds remains.

A test should advance the timer frame by frame past 300 and 600 seconds. It should check that updateEveryDayTask fires exactly once at each mark, with "5" and "10", even when several frames land on the same second, and that nothing fires after the hour. A second check should confirm that a hero death appends its type1 to DeadHeroTypes and still plays a death sound.